The single-direction ("单向") material grid and its query panel are set up and read by checking the dimension type against a member named `OneDimenType`. That member is being renamed to `SingleDimenType` elsewhere, so this form must keep working for single-direction materials under the new name.

The form has three places that branch on `this.EDimenType` being the single-direction type. Two are in the setup code: one lazily creates `grdMeterialSingle` as a `TSDataGridViewExt` and hooks `OnGrdSelectionChanged` to its MouseUp, and the other, when `mMeterialQuery` is null, fills the `sDict` string dictionary with `_BizObjID` 10145 and `_PageStatus` `_Add`. The third, later on, reads from `grdMeterialSingle` when it is not null. All three compare against `DimenType.OneDimenType`. Once the enum member is renamed to `SingleDimenType`, these comparisons no longer compile. I only swap in the new name and leave the logic alone, because the behaviour itself is not meant to change.

I still need to search the rest of the project for other uses of `OneDimenType`, including any string or persisted forms, and for any code that relies on its numeric value. A rename should keep that value the same. A test should show that choosing the single-direction type still creates the single grid and its query, and that the other dimension types do not.